The ClickHouse ingestion test is the odd one out among the database provider tests. Every other provider is served through an in-process HTTP handler, but ClickHouse still opens a real loopback socket. It binds a throwaway TCP port, frees it, and then starts an HttpListener on that port, leaving a background loop running that never ends. This is fragile: the port can be taken in between, and HttpListener does not behave the same on every platform. I want the ClickHouse test to run through a fake HTTP client like the others, so it stays reliable and keeps to the suite's pattern.

Today the test named ClickHouseRunsTheQueriesInEachConfiguredDatabase builds a real HTTP endpoint. It starts a TcpListener on port 0 to find a free port, stops it, and registers an HttpListener prefix on 127.0.0.1 at that port. A fire-and-forget Task.Run loop then serves requests forever. Each request body is gunzipped and recorded as a statement. When the statement starts with SELECT, the loop writes a RowBinaryWithNamesAndTypes payload. The comment above the test explains the reason: the ClickHouse driver builds its own HTTP client, and the provider does not route its host through the SSRF guard. So a loopback address was the only way to reach it. The costs are a race on the freed port, a listener loop that outlives the test, and the System.Net.Sockets import, which exists only for this test.

The provider already has an internal HttpClientOverride init property that replaces the driver's client. But the test does not construct ClickhouseProvider itself. Ingest goes through the container that builds the provider from its key, so the test has no place to set that property. The cleanest fix is to let the container supply the client. ClickhouseProvider gains an optional `HttpClient? httpClient = null` primary-constructor parameter, and HttpClientOverride defaults to it. If the container can resolve an HttpClient, the provider picks it up. If nothing is registered, the parameter stays null and the driver builds its own client as before. Setting the init property directly still works for any caller that uses it. I probably need to check that the activation path used by the container respects the optional parameter, and that no production registration of HttpClient accidentally flows in.

I considered other routes. One is to reflect into the provider after construction. Another is to add a dedicated factory hook. Both are heavier than the existing service-configuration overload of Ingest, which the other HTTP-based tests already use with ServedHandler. Registering `new HttpClient(handler)` as a singleton lets this test reuse ServedHandler exactly.

The handler does what the listener did, but in memory. It reads the request content stream through a GZipStream and records the decompressed statement. For SELECT statements, it writes the column count as a 7-bit encoded int, then the names, the types String and Int32, and the values. The writer is created with leaveOpen true so the MemoryStream stays open after the writer is disposed. For the USE statement, the handler returns an empty 200 body. The listener version also returned an empty body for non-SELECT statements, so the driver should accept it the same way.

Because the request no longer leaves the process, the host no longer has to be loopback. I can use a documentation-range address with the default port 8123. That also shows the client is really being swapped, since nothing listens at that address.

The test must still assert that exactly one result comes back, with rows `[["Anna",1]]`. It must also assert the statement sequence: `USE \`sales\`` first, then the configured SELECT. Together these show the provider switches into each configured database before running the query. I'll move the test below ServedHandler next to the other served tests, delete the socket comment, and drop the Sockets import. The System.Net import stays, since HttpStatusCode still needs it.